When the hero turns, the camera turns with it, so the whole view spins whenever he changes direction. The camera should follow the hero's position only and keep a fixed top-down view, with the hero at the centre of the screen. That way aiming with the mouse stays predictable.

Right now CameraFollow copies both the position and the rotation of the hero's "Follow" child onto the main camera. Because Follow is parented to the hero, the camera spins every time the hero faces a new direction. The camera is also tilted at 55 degrees and offset behind the hero, so the hero does not sit at the screen's centre. Mouse aim is worked out from that view, which makes aiming hard to predict. I'll stop copying the rotation and keep only the position. I'll also rebuild the scene so the camera and Follow sit straight above the hero at height 13 and the camera looks down at 90 degrees. I could instead counter-rotate the Follow child, but that fights the parenting, while simply not writing the rotation keeps the camera's own rotation fixed.

The move changes screen geometry, so other tests need new values. Mouse positions chosen for the old tilted view now need new coordinates, and the damage popup's screen position moves. Aiming at the far corner of the screen sends falling arrows farther, so they probably need a longer lifetime and a longer wait. The world test should record the camera's rotation before moving. It should aim right of the hero, walk right, and check that the hero ends up facing right and stays that way a second later. It should also check that the camera matches Follow's position while keeping the rotation it had at the start.